The Karamba exchange components are only tested on the path where no Karamba can be found, so export to the analysis model and import from an attached model or a saved file are never exercised. Frame sections also come back from an IFC round trip without their own kind, and the IFC conversion options read their tolerances in the file's units rather than the document's. I want tests showing that an installed Karamba is detected, that a Karamba frame exports and a baked model imports faithfully, that I, rectangle, hollow rectangle, circle and hollow circle sections survive IFC, and that conversion tolerances are document lengths.

The existing Karamba test sets up the attached-model import, the file import and the export with a plain string as the model. It then asserts that each of them reports "Can't locate Karamba" and that the two imports output no points or elements. That test pins down the failure path only. It passes because the test host loads our plug-in but never loads the Karamba assembly, even though the tests reference that assembly. Grasshopper in a real install loads Karamba alongside our plug-in. The host should do the same, loading Karamba's assembly before ours, and the standalone program should load a Karamba.dll lying beside it. Once that is done, the old assertion is wrong, and I replace it with the opposite: neither the export log nor the file component's warnings mention Karamba. I point the file component at a missing file so that the check is about detection and not about reading.

With Karamba available, the real paths need coverage. For export I build a small Karamba model in code. It has four nodes 2 apart on X, three beams using an HEA200 CroSec_I of S235 (E 2.1e8, weight 78.5), a fully fixed support at node 0, gravity and a -10 point load at node 3, all in LC0. I wrap it as a GH_Model and feed it to the export. The test then reads back from SAP: GetISection for "HEA200" must return depth 0.19, width 0.2, flange 0.01 and web 0.0065, rounded to six places. The material it names must have E 2.1e8 and unit weight 78.5. This checks that the beam gets an I-section and not some generic shape, and that the steel keeps its values.

For import I bake a model with our own components and save it to an .sdb. The model has two points restrained in Z, two frames of a 0.3 by 0.2 rectangle named R300 in the steel material, and a 2.5 UDL in an SDL pattern. I delete the file before solving so that its existence proves the save happened. Next, on a second solution, both the attached import and the file import must give no warnings. Each must produce 3 points, 2 elements, 2 supports, one section named R300, one material named S355 and two element loads. I share the baking in a static helper because the setup is long.

The IFC round trip needs the profile classes to write their own IFC kind. I, rectangle and circle sections need their own profile definitions, and probably the hollow ones too, and the frame's material profile set should build through that per-kind path rather than a generic one. The material lookup there also needs a fallback by name, since the index into the material table may be empty. The test builds five sections, streams them to IFC and converts back. It asserts that the first profile converts to an IfcIShapeProfileDef at scale 1000 and that the conversion log reads exactly "Succeeded". Finally, each section must come back through its own SAP getter (GetISection, GetRectangle, GetTube, GetCircle, GetPipe) with its dimensions.

Tolerances are the last gap. The converter compares distances in file units against tolerances that the options component takes in document units. I convert the seek and vertical tolerances to metres once, using the CAD scale, and compare scaled distances against them. That includes the node allocation and the search for nodes along a line, which currently multiply the tolerance by scale.

The test for this wires an untouched options component. It must give the same counts as giving no options at all, 2 and 3 from SapCount. Then it sets a plan node seek of 3500. Because that is millimetres in the document, it must be enough to merge the ends of a 3 m frame, leaving 2.